The team enum is referred to by several different names across the code. In path finding, the team check still uses `PlayerTeam.eTeam.BLUE`, while other scripts compare against `HOME` or `A` for what is probably the same first team. This mix probably keeps the project from building against a single team enum and makes the role-based node filtering hard to follow. Path finding should use the project's one agreed name for the first team, and each role should still pick exactly the same node layers as before.

For CENTER, DEFENSEMAN and WINGER, the node-mask setup checks whether `owner.playerTeam.team` equals `PlayerTeam.eTeam.BLUE`. If it does, the player gets a `LayerMask.GetMask` set that leaves out that role's unsuffixed layer; for example, a center on that team leaves out `PLAYER_CENTER_NODES`. Otherwise the player gets the set that leaves out the "2" layer instead. GOALIE does nothing there. The comment above the switch describes this with "a blue center". The trouble is naming, not logic. The first team has drifted between `BLUE`, `HOME` and `A` across scripts, and the project is settling on `TEAM_1`.

I will change the three comparisons to `PlayerTeam.eTeam.TEAM_1` and update the comment to match. The layer names and the if/else structure stay the same. I could add `BLUE` back as an alias in the enum, but that keeps several names for one team, which is the confusion I am trying to remove. Other scripts that still compare against `HOME` or `A` need the same update. I should also search the project for any remaining `BLUE` uses, including serialized scene or prefab data that may store the enum by name.

The main risk is meaning, not syntax. I have to confirm that the team which used to be `BLUE` is the one that is now `TEAM_1`. If the two are swapped, centers, wingers and defensemen would quietly path on the opposing team's nodes, with no error at all. A test should cover both teams for each of the three roles. It should check that the `TEAM_1` player's mask leaves out the unsuffixed layer for its role, that the other team's mask leaves out the "2" layer, and that a goalie's mask is left untouched.